Rewriting a contour's .env (for a single setting, or to append a module to EXTRA_PROFILES) leaves the file with the default umask permissions, often group- and world-readable. The .env should stay readable by its owner only after every rewrite, since it probably holds credentials.

Right now set_env and the EXTRA_PROFILES branch rebuild the file the same way. They grep the other lines into "$DIR/.env.new", append the new line, and mv the new file over "$DIR/.env". The shell redirect creates .env.new with the process umask, typically 022. The mv then carries that mode onto .env, so any tighter mode the old file had is lost. A similar EXTRA_PROFILES rebuild is also built as a string in the C# HubCommonContoursModulesEnable process, so it needs the same fix.

My fix is to pre-create .env.new empty inside a subshell with umask 077. The later `>` redirect only truncates a file that already exists and keeps its mode. The umask stays inside the subshell, so the rest of the script is not affected. Setting umask for the whole script would change the mode of everything else it writes. Running chmod after mv would leave a short window where the file is readable. A test should set umask 022, run both paths, and check that .env ends up mode 600 with the expected key replaced or appended.